Across the codebase, several local variables carry names copied from other contexts: a vendor product load span called ppLS, a change called incident, an email account called priority. The names mislead anyone reading the code. Each should name what it actually holds, with no change in behaviour.

In this user control the product description edit template builds a VendorProductLoadSpan. It marks Product.Description and Product.AllowPartialQuantities for loading and passes the span to VendorProductService.Get. The span is stored in a variable named ppLS. That prefix probably comes from a different entity, and it doesn't match the vendor product being loaded. I'm renaming it to vpLS so it reads as a vendor product load span. It is a purely local rename: the flags set, the id parsed from tokens[0], and the use of vendorProduct.Product.Description all stay as they are.

Other files get the same kind of fix, for example slaId to sla, incident to change, and priority to account or scanDefinition. I'm renaming rather than restructuring because each variable is used only inside its own method, so no wider refactor is warranted. The one edge case is a collision with another local in the same scope. I need to check that the new names don't shadow anything, and a build will confirm it. No test is needed beyond confirming the behaviour is unchanged.